The UI test helpers cannot drive the new tests for the kundli chart and the dasha table. Tapping a chart house's StackLayout or a dasha label fails when the tap gesture sits on an enclosing view rather than on the element itself. Waits also blow up when the page is still being built. Tests should be able to tap such elements and wait through half-built pages without crashing.

Today Tap sends a click if the view is a button. Otherwise it takes the first TapGestureRecognizer on the view itself, and First() throws when there is none. The new kundli test taps a house StackLayout found by ClassId, and the dasha test taps labels such as lblHMD and lblMD4. Those elements probably get their tap gesture from a surrounding layout, so I want Tap to walk up through Parent until it finds a view that has a TapGestureRecognizer, then send the tap from that view. I cast the parent to View. If no ancestor has a gesture, the walk will fail, either on a failed cast or on a null parent. That is acceptable in a test, because it means the target is wrong. I keep the button case first and unchanged.

Until polls a condition every 50 ms for up to 20 seconds. Conditions now read things the app may still be building, for example Texts of a page, Descendants, or LastOrDefault() on a popup stack. While a page is being built they can throw InvalidOperationException, from a collection changing during enumeration or from Single/First on an empty sequence. I wrap the check so such an exception counts as "not yet" and polling continues. Other exceptions still fail fast, and the timeout message stays the same.